The handler behind the "保存と終了" (save and exit) button is called check_Click. The name doesn't say which control it serves or what it does, so the form's code is harder to read and maintain. The handler should be named after its button, like the other handlers in the form. Behaviour must stay exactly the same.

Today button_Save.Click is wired to check_Click. That method writes the settings out through a StreamWriter on "Config.ini". The name check_Click suggests a check box or a validation step, not saving. It also breaks the pattern set by the neighbouring handler button_Save_MouseEnter, which follows the designer's usual control_Event naming. I'll rename the method to button_Save_Click so both handlers for button_Save read the same way.

This is a rename only. The method body, its try block and its signature stay as they are, and I change the one subscription in the designer initialisation that points at it. I still need to search the project for any other reference to check_Click, such as another control subscribed to it or a direct call, because a leftover reference would stop the build. Nothing changes at runtime, so a test only needs to confirm that clicking the save button still writes Config.ini as before.